Concurrent use of the network connection helper can corrupt its shared connection cache. When several threads connect to or release different remote shares at the same moment, adds, removals and lookups run against the shared collection with no coordination. This can throw exceptions or lose entries. Parallel connections to different shares need to work reliably.

The helper keeps a static `_cache` of `CacheEntry` objects. It takes a per-remote-name lock object from `GetObjectForLock`, so work on one share is serialized. Work on different shares is not, yet every share's work touches the same `_cache`. `GetCacheEntry` enumerates it with `Where(...).FirstOrDefault()`. Connecting adds a new entry after the `WNetAddConnection` retry loop succeeds. Releasing removes the entry once `Counter` drops to zero or below. An enumeration that overlaps an add or remove from another thread can throw, and two unsynchronized mutations can corrupt the collection.

I'll take a lock on `_cache` itself around each of those three operations. I'll keep the existing per-name locks, so the slow network calls stay outside the cache lock and different shares still connect in parallel. Widening a per-name lock into one global lock would serialize everything. `Counter` changes and the cancel call stay under the per-name lock. A test should run many parallel connect and release cycles across several distinct share names and check that nothing throws and the cache ends up empty.